The placeholder text shown when a pipe's size cannot be determined, along with a couple of related lookup values, lives on each facility object. It is really one fixed value for every item, so it should be shared. Code that has no item at hand should be able to reach it, and every facility type should report the same text for an unfixed size.

Right now, when a name such as Pipe_Gas, Pipe_InGas, Pipe_Liquid, Pipe_3Liquid, Pipe_OutGas or Pipe_SingleSize is requested, the code sets ret to true. If UnfixedSize is set, it returns this.UnfixedSizeText. Otherwise, when ChainedItems holds key 1, it returns the matching Size field of chained item 1. Other facility classes use the same pattern, and one of them also reads this.SingleLength and this.ChainNumbers to build a chained symbol. I am turning these into type-level members. C# rejects access to a static member through this, so every use has to lose the qualifier, in this file and in the others.

I could keep an instance property that forwards to the shared value, but that leaves two names for one thing, so I am dropping it. Before I do, I need to check whether UnfixedSizeText is overridden or shadowed anywhere. A derived class that supplies its own text would quietly lose it. A test should check two things for each pipe name: an unfixed size still returns the placeholder, and a fixed size still returns chained item 1's size. When key 1 is missing, value should stay as it was.